In the unit-test service stub, several local variables are named in ways that break the usual C# conventions and hurt readability. Some are PascalCase and so look like types or properties: FormId, Count, and locals named exactly like their types, such as MetadataService and BusinessDataService. Another carries an opaque name, p2. This makes the code harder to read and review, and easy to misread as static calls or member access. The locals should get conventional camelCase, descriptive names. Behaviour must stay exactly the same: the same form id handling, the same result saving, and the same page-id lookup.

The code works, but several locals read badly. In the form id handling, an object local named FormId receives the value from jsPara.TryGetValue("FormId", ...) and is copied into jsPara["formID"]. A string local called formID is declared just after it, so the two names differ only in case. When the result is saved, the locals MetadataService and BusinessDataService share their type names. A call like MetadataService.Load then looks like a static method even though it goes through an instance created with this.KDContext. In the page-id lookup, the loop bound is a local named Count, which shares its name with the LINQ Count() it is assigned from, and the matched BillOpenParameter is called p2.

I am going to rename these to camelCase, descriptive names: formIdValue, metadataService, businessDataService, count and billParameter. The name formIdValue keeps it apart from the formID string that follows. The name billParameter says what the cast object is. It also sets up a matching name for the SysReportFilterOpenParameter branch if that gets touched later, though I am leaving that branch as it is for now. I considered restructuring, for example replacing the is-check followed by an as-cast with a single pattern match. I decided against it: a pure rename leaves the logic and its review footprint unchanged, and it keeps the pass consistent with the naming and inlining cleanups going into the neighbouring service stubs.

Each rename has to cover every use within its scope. The FormId local is used in TryGetValue and in the assignment. The service locals are each used on the line after their declaration. count is the loop start. billParameter appears in the FormId and ParentPageId comparison and in the returned PageId. None of these names should collide with fields or other locals. formIdValue is distinct from formID, and count is lowercase, so it cannot clash with the Count() extension method. Nothing outside these method bodies refers to the locals, so no other file has to change for this.

Because the behaviour is meant to be identical, a test should confirm three things. First, a jsPara that carries "FormId" still ends up with "formID" set and TestResult.ObjectTypeId assigned. Second, the save path still loads the BOS_UnitTestResult metadata once and saves the result object. Third, the reverse search still returns the PageId of the newest BillOpenParameter whose FormId and ParentPageId match, and otherwise falls back as before.